The combat code does not build. Many call sites pass fewer arguments than the combat methods declare. AttemptMagic, AttemptAbility, AttemptToHit and GetFreeTiles still require every trailing argument, even where callers rely on a usual value such as updating the spell level, not using strength, no damage override, or toggling buffers. A weapon-type local also no longer matches the type of the entity's m_WeaponType field. I want the project to compile again, with those trailing arguments optional and given their normal values, and with no change in behaviour for callers that already pass everything.

Right now AttemptMagic ends with a required updateSpellLvl flag. AttemptAbility requires useStr and damageOverride, AttemptToHit requires damageOverride, and GetFreeTiles requires toggleBuffers. Call sites elsewhere in the combat code probably drop these trailing arguments, and that is what breaks the build. The same pattern shows up in the related methods I'm touching alongside: CreateWard, FindPath, EndSpellCasting, GetLevelingCurve and GainLifeAndMana. So the fix is consistent defaults rather than editing every caller. Those call sites are scattered, and a default documents the common case in one place. Overloads would also work, but they would double the surface of already very long signatures for no benefit.

The defaults have to be the values callers really mean when they leave the argument out, because C# bakes them in at each call site. I'm choosing updateSpellLvl = true, useStr = false, damageOverride = 0 for both AttemptAbility and AttemptToHit, and toggleBuffers = true. A damageOverride of 0 should mean "no override". I still need to check that the damage code treats 0 that way and not as an actual zero-damage hit. Only trailing parameters can take defaults. In AttemptMagic I'm limiting it to updateSpellLvl, and the other flags stay required. Callers that already pass every argument, like the EndSpellCasting(0, true) call in this class, keep their explicit values.

Separately, the local thisWeaponType in the else branch is declared as WeaponType. It is assigned from EntityStats.m_WeaponType, whose type is the nested EntityStats.NativeWeaponType, so I'll declare it with that type. The local isn't used afterwards, so retyping it changes nothing at runtime.

For tests, the main check is that the project compiles. Beyond that, a call that omits the trailing arguments should behave exactly like one that passes the chosen defaults. In particular, AttemptAbility and AttemptToHit with no damageOverride should deal normal calculated damage, and GetFreeTiles without toggleBuffers should return the same tiles as with true.